Several time-related behaviours of calendar events in the mail client's schedule code are wrong. Changing an event's duration leaves its stored UTC end stale until End or EndTimeZone is set again. Snoozing a reminder computes the next reminder time wrongly whenever the event's start time zone differs from the machine's local zone. Turning reminders off leaves a pending reminder time behind. An occurrence may not be seen as snoozed because its recurrence id is compared to the parent's next reminded occurrence in a different time basis. Reminders and end times should be correct across time zones.

The Duration setter moves only `end` to `Start + value`, and its own comment says `endUtc` lags until End or EndTimeZone is set again. Anything that reads the UTC end after a duration change therefore sees the old value. The fix is to recompute `endUtc` from the new `end` through `endTimeZone.ConvertTimeToUtc`, the same conversion the time-zone-aware path probably uses, before `OnRefresh` runs. I'll update the comment to match.

`SnoozeReminder` takes `DateTime.Now`, which is machine-local, and passes it to `StartTimeZone.ConvertTimeToUtc`, which reads it as a wall-clock time in the event's zone. That is off by the offset between the two zones. Snoozing is about elapsed real time, so `DateTime.UtcNow + snoozeTime` is the right value in both the Recurring branch and the single-event branch. The Occurrence branch still delegates to the parent. In the reminder-enabled setter, disabling sets `ReminderAdvance` to -1 ticks but keeps the old `NextReminder`, so a stale reminder can still fire. I'll also set `NextReminder` to `DateTime.MaxValue` there. That setter may have side effects of its own, so I need to check it.

In `IsSnoozed` for an occurrence, the recurrence id is converted to UTC and compared with `parentRecurrence.NextRemindedOccurrence`. That value is probably in the parent's start time zone, not UTC, so the equality rarely holds. Converting with `ConvertTimeToTimeZone(RecurrenceId, parentEvent.StartTimeZone)` puts both sides in the same zone. I should confirm how `NextRemindedOccurrence` is populated.

Tests should cover these cases:
- `endUtc` after a duration change.
- Snoozing with an event zone that differs from the local zone.
- `NextReminder` after disabling reminders.
- An occurrence of a snoozed parent whose recurrence-id zone differs from the parent's zone.